NativeDataStore keeps one static Java object that every Fetch method overwrites and then leaves behind. The stored object serves no purpose once a call returns. It stays alive until the next Fetch replaces it. Two Fetch calls that overlap could in principle see each other's object. The test reset helper also has to clear it by name so that state does not leak from one test into the next. Each Fetch should stand on its own, with no state shared across calls. Nothing should be left over that tests must remember to reset.

Right now NativeDataStore has a private static `_jo`. Every Fetch method, after a Debug.LogError call, assigns a new AndroidJavaObject to it, built for the class that method names, sometimes with `new object[1]` as constructor arguments and sometimes without. The method then calls CallStatic on it. The doc comment on the field admits the sharing buys nothing. Because each Fetch creates the object anew, its static call reaches the right class whichever Fetch ran before. The field is a shared slot that nothing reads across calls.

That slot still costs something. After a Fetch returns, its object stays referenced by the class until some later Fetch replaces it. If two Fetch methods ever run at the same time, one could overwrite `_jo` between the other's assignment and its CallStatic. That call would then go to the wrong class. I don't know that these methods are called from more than one thread, but the design allows it for no benefit. The test helper Fresh also has to reach in by reflection and null `_jo` between tests. That is one more piece of hidden state to remember.

The simplest fix is to make `_jo` a local in each Fetch method and drop the static field. I keep the name `_jo` so the body of every method reads exactly as before. The constructor arguments, the CallStatic method names and arguments, the comparisons against each skip value, and the PlayerPrefs keys all stay as they are. I considered keeping the field and nulling it at the end of each method, or routing everything through one shared helper. Nulling still leaves a window where two calls share the slot. A helper would be a broader rewrite of twenty-odd methods that don't otherwise need touching. A local variable removes the sharing outright and changes nothing a caller can observe. I also leave the object's lifetime handling alone. Adding disposal would be a separate change in behaviour, so I leave it out of this one.

Fresh needs updating. It calls `Set(typeof(NativeDataStore), "_jo", null)`. Once the field is gone, a reflection lookup for it will probably fail, or at best silently do nothing. Either way the line is dead, so I remove it. The other resets in Fresh are unrelated and stay: IdsSetting's instance, AndroidBridge's `_isInitialized`, UniWebView.Shown, and AndroidJavaObject's Calls and Replies. Any other code that reaches NativeDataStore's `_jo` by name, such as other test utilities, still needs a search to confirm nothing else depends on the field.

The methods that check a reply are worth a glance. FetchInstallReferrer skips a reply of "empty" so it does not overwrite a stored referrer. FetchUserType skips only a reply of exactly one space. Neither depends on the shared field, so their behaviour should carry over unchanged. The only thing that moves is where the Java object reference lives.

Tests should pin down that each Fetch still constructs its own class with the same constructor arguments and calls the same static method with the same arguments. The recorded AndroidJavaObject.Calls are a natural place to check that. Running two different Fetch methods back to back should send each static call to its own class. Fresh should run cleanly without referring to `_jo`. A reflection check could also assert that NativeDataStore no longer has a static field named `_jo`, so the shared state does not creep back.